The animal tests keep their own copies of test helpers that the trading tests already have: the fast-forward wait, the lookup of the professor, and the whole script that brings the professor in, builds the fourth tent and his bench, and clicks through his intro. The copies have already drifted apart. The trading version can do something for the player while it waits, and the animal copy cannot. The treadmill setup should reuse the trading tests' steps, so that both chapters always start from the same moved-in professor and a fix in one place reaches both.

Right now AnimalTests has a private Fast that sends F8, then a run of steps that either end with "#" once the condition holds or move the mouse and wait frames, and then F5. It also has a private TheProfessor that calls FindObjectOfType. TreadmillBuilt inlines the professor's arrival: ProfessorCame(6, 2), crafting UPGRADE_TENT4 and UPGRADE_LABORATORY_BENCH, two Start.On("object", "Professor") clicks around "click 960 300", and the waits between them. The professor chapter test in TradingTests spells out the same arrival line by line. The animal Fast has also fallen behind the trading one, which takes a meanwhile callback and uses its answer before falling back to moving the mouse.

I'll move the arrival sequence into TradingTests as an internal ProfessorMovedIn and use it in both the professor chapter test and TreadmillBuilt. I'll also make TradingTests' Fast and TheProfessor internal and drop the animal copies. I could instead keep the copies in sync by hand, or move everything into a new shared helper class, but TradingTests is already where ProfessorCame, Crafted and Scrolled live, so the helpers belong there too. For the treadmill wait I pass a meanwhile that returns null, so each step falls straight through to the mouse moves and frame waits as before. The try count stays at 600.

The comment on TreadmillBuilt should now point to TradingTests for the move-in and keep only the part about the treadmill. The assertion that needs the professor's home tent switches to TradingTests.TheProfessor(). No behaviour should change. The check is that the treadmill test still ends with the professor living in Tent 4, the treadmill upgraded and electricity at zero beforehand, and that the trading chapter test still passes after its own setup is swapped for ProfessorMovedIn().